The full outer join helper in our LINQ extensions returns wrong results. Rows the caller legitimately expects more than once are merged into one, for example identical projections coming from different source records. The result also depends on how Union compares TResult. Callers need true full-outer-join semantics. Every matched pair and every unmatched left element should appear exactly once from the left side. The second sequence's elements with no counterpart should follow, with the left value defaulted. Nothing should be silently deduplicated. The doc comment should describe this.

Right now the full outer join builds a LeftJoin and a RightJoin with the same selectors and combines them with Union. The existing comment admits the trick: Union removes the duplicate matched pairs produced by both sides. It also merges identical rows that come from different source records. So any projection that isn't unique per record loses rows. Union also relies on TResult equality, which for anonymous or entity types under a query provider may not behave as hoped.

I'd rather build the result without relying on deduplication. The left join already yields each matched pair and each unmatched source element once. What's missing is the elements of second with no match. I get them with a GroupJoin from second to source into a SideJoin<TSecond, TSource> holder, keep the groups whose Joined is empty, and project them. To reuse the caller's resultSelector as an expression tree, I rewrite its body with ReplaceParameter. The first parameter becomes Expression.Default(typeof(TSource)), and the second becomes the Source property of the new sj parameter. Keeping it an expression means the query provider can still translate it. Since I now dereference resultSelector directly, I add Check.ArgumentNotNull for it up front. The other arguments are probably validated by LeftJoin, but that's worth a glance.

For TSource being a reference type the default is null, so selectors that dereference the left value behave like a right join would. I assume the existing RightJoin already passes null for unmatched left elements, but that needs confirming. Tests should cover duplicate identical projections from distinct records surviving, matched pairs appearing once, and unmatched items from both sides being present.